Option 5's refresh branch in this view is gated on OPT_CODE.OPT5, while other views gate option-specific behaviour on a mix of inconsistent spellings (OPT5, OP_5, OPTION_1, OPT_01, USER_CUSTOM_13…). The option codes are being consolidated onto one set of names. This view should follow, so option 5 keeps taking its own refresh path.

In this view, both the breakdown (UCHIWAKE) branch and the detail branch check whether App.OptionCode equals ClientConstant.OPT_CODE.OPT5. If it does, they call mitPanel.RefreshMitsumori_OP5: with true alone for breakdowns, and with the selected MEISAI_NO ids plus true for details. The option codes are being renamed across the client so that each option has one name. Option 5 becomes garretia, the same member other views now use where they had OP_5 or OPT5. Once the old spelling goes, this file would no longer compile, and it would be inconsistent with the rest.

The fix is to change only the constant in both comparisons and keep the calls and arguments exactly as they are. I also update the comment to say "garretia (5)" so the numeric meaning stays visible. Other views are changing their gates in the same way. A test should confirm that with option code 5, both the breakdown and detail paths still call RefreshMitsumori_OP5, and that other codes still fall through to the default refresh.